When the intro gate opens, or the profile already has the intro open, the game tries to move to the Hub and fails with "Scene 'Hub' couldn't be loaded". The player is left with no room ("room: none"). The Hub should load, starting fresh from its reset state, so play can go on past the intro.

Today the intro sequence runs as expected: the pet heads for (0.0, 0.0, 2.5), plays Sitting, and the gate intro opens. After that, the move to Hub ends in "Scene 'Hub' couldn't be loaded". The other test, which starts from a profile with introOpen set and 99 xp, shows the same failure, and there status reports "room: none". The cause is probably that Hub has nothing registered or built for the loader to find. The fix is to make Hub a real room that loads from its reset state, not to hide or swallow the error message.

The tests should pin down the exact text "Room 'Hub' loaded (reset)" coming after the Sitting animation, and "gate intro open" in the same step. Status should then report "room: Hub". Evolution should still not appear at 99 xp after waiting. I need to check how room loading reports a reset load compared with a restored one.